The person commands (create, update, delete, final delete, undelete) pass their access-control command IDs as bare string literals such as "11320". These codes are opaque and easy to mistype. The commands should refer to the shared, named command IDs instead, so the permission codes stay consistent and readable.

DeleteFinal hands the literal "11320" to its base constructor as the command ID. That value drives user access control: DeleteFinalAll uses the same string with UserAccessControl.IsAllowedCommand to filter the items it deletes. Because the same number is repeated in two person commands, a typo or a renumbering would silently split permissions. The UAC namespace probably already exposes named IDs, so I import Syretec.General.UAC and pass DocMgmtCommandIDs.DEL_PERSON_DELETE. A local constant per class would only move the magic number around.

The same swap applies to the sibling person commands: Delete, Create, Update, Undelete and DeleteFinalAll, including its IsAllowedCommand filter. I still need to check that DEL_PERSON_DELETE really equals "11320" and that it is a string, or the base constructor overload will not match. Behaviour should not change. A test should assert that DeleteFinal's command ID is still "11320" and that DeleteFinalAll and DeleteFinal use the same ID.